On the mobile time entry page, where an employee picks a project and activity and types hours, pressing Save records nothing and Cancel does nothing. Field staff need this page to log their time for today. Save should write the entry for the signed-in employee against the chosen project and activity, with description, memo, billable, overtime and approval settings. It must use the same billing rates, overtime and comp time rules as the normal time entry screen, so that 10 hours on an auto-overtime employee splits into 8 regular and 2 overtime. Saving with no hours should alert "Hours field cannot be empty." Cancel should return to mTimeEntry.aspx.

Right now `Page_Load` in mTE2 runs the project and activity queries on every request and rebinds `ddProjID` and `ddActID`, and `cmdSave_Click` is an empty handler. That rebinding matters as soon as Save does real work. On the postback from Save, the lists are refilled before the click handler runs, so the user's choice is probably lost and `SelectedValue` falls back to the first item. So before writing anything I exit `Page_Load` early when `IsPostBack` is true. The lists are filled once and keep the chosen items through view state.

For the save itself, I could build an INSERT into TimeEntry by hand, since the page already holds an OleDb connection in `Session("cnGlobal")`. But that would mean copying the rate lookup, the overtime split at the employee's standard day hours, and the comp time handling. Instead I write the entry the way SimpleTE does, through `GALNOREX_TimeEntry.TimeEntry`. I construct it for MSAccess or SQL depending on `gs_DataProvider`, give it the employee, project and activity rows, and call `InsertTimeEntry`. Then the mobile page can't drift from the desktop rules. Its `ReturnMessage` goes back to the user as a script alert.

The class wants DataTables rather than IDs, so I add a small helper, `fp_GetRow`, that selects all columns from a table where a key column equals a value, with the value passed as a parameter. The dropdown values have the form "ID | Name", so I split on " | " and take the first part for the project and activity keys. The employee comes from `Session("gs_UserID")`, which also fills `ApprovedBy`. The date is `Today`. Hours go through `gf_ConvertUSNumToGlobalDecimal`, and `TEHours` is set to `aHours`. The minimum increment comes from the `FRMTIMECARD_TIMEINCR` setting, with "0.25" as the default. Billable and approved are passed as `CInt` of the checkboxes, while overtime stays Boolean, because those are the property types.

For edge cases, a blank or whitespace-only hours box should stop the save with the alert "Hours field cannot be empty." and should not reach `TimeEntry`. Cancel needs a handler that redirects to mTimeEntry.aspx.

The existing test that only checks the lists render should become one that exercises the whole flow. It should add an employee with known regular and overtime bill and cost rates, auto-overtime on, and 8 standard day hours. It should then enable that employee as a web user and log in as them, go from mTimeEntry.aspx to mTE2.aspx, and press Save once with no hours to check the alert text. Saving again with 10 hours should produce two rows: 8 regular hours at the regular rates and 2 overtime hours at the overtime rates. The test should also check the employee, project, activity and today's date on the saved rows, and that Cancel lands on mTimeEntry.aspx.